Several local variables in the main form's code have names that are meaningless or misleading. Examples are sdff, gg, dshd and fg. A culture object called MacedonianCultureInfo holds "en-US". A column-index variable called dinari also selects the non-dinar column. The value taken from column 6 of the upper list is called Cena. Anyone reading or fixing the update check, the list filtering or the lower-list deletion logic has to work out what each name really holds. Please give these locals descriptive names that match their contents. Behaviour must stay exactly the same.

This is a readability pass on locals whose names either say nothing or say the wrong thing. In the constructor, a CultureInfo built from "en-US" is stored in a variable called MacedonianCultureInfo and then assigned to the current thread's culture. The name contradicts the value. A name meaning "American culture" fits the code as it is, so I'll use americkaKultura.

The update routine reads the server's reply into sdff. It compares that reply with the "Koekude@Koekude" marker, then splits it on '@' into paths. odgovor ("response") says what it is. In the catch block, gg holds the pieces of the exception message split on ')'. The routine that reads the date from the "datum" table keeps the first row in dshd. In the component-listing method, fg holds the pieces of kompo split on '|', and sporija holds the sort expression built from sta and sort and passed to Select. I'll rename these to delovi ("parts"), red ("row"), delovi again and redosled ("order"). The two uses of delovi sit in different methods, so they don't clash. I still have to check that neither red nor redosled is already declared elsewhere in its own method. A foreach over red appears further down the listing method, but that is not the date routine where I'm adding red.

The two lower-list deletion handlers, one on key press and one on double-click, choose a column index. It starts at 5 and becomes 6 when valuta is "dinar". They then read that subitem's text and pass it to OduzimaCene. Calling the index dinari suggests it always points at the dinar column, which is false half the time. kojacena ("which price") describes the choice. Both handlers carry identical copies of this code, and I'll rename both the same way. I'm not merging them into a helper, because this task is only about naming.

The least mechanical rename is in ListaDoubleClick and the handler next to it. Both take SubItems[6] of the focused upper-list item, call it Cena ("price"), and pass it to TrpaUDonjuListu with the number. Column 6 of the upper list is probably the group column, not a price. Before I commit to Grupa, I need to look at how the upper list's columns are filled and what the second parameter of TrpaUDonjuListu is named and used for. The new name should match what that method does with the value. If the column turns out to be something else, the name should follow the column, not my guess.

I considered wider cleanups that the code invites, such as consolidating the duplicated deletion logic. I also considered renaming other terse locals like ss, a and izbris. I'm leaving those out so the change stays a pure rename that is easy to review. Every renamed variable is a method-local, so no other file or caller is affected. Even so, a rebuild is the real check for hidden collisions or missed references within each method.

No automated tests exist for this form as far as I know. Verification should show that behaviour is unchanged. The thread culture should still be en-US. The update check should still recognise the "Koekude@Koekude" reply and otherwise split the reply on '@'. Filtering and sorting of the component list should give the same rows in the same order. Adding an item by double-click or key should still pass column 6. Removing a lower-list item should subtract the price from column 5, or from column 6 when valuta is "dinar".